The overlap check for gift-food schemes is hard to read. Its local variables have meaningless names such as dync1, dync2, qty3 and txt_Id3. A reader cannot tell which collection holds organisation names, which holds audited scheme rows, which list holds the clashing schemes, and which string is the clashing scheme's number. This slows review and invites mistakes when someone next touches the validation. These locals should get descriptive names. Behaviour, queries and the error message text must stay exactly as they are. The sibling validator that repeats the same logic should read the same way.

The validator does two things per bill. First it reads every organisation joined to its localized name, only so it can put an organisation name into the overlap message. Then, when FCbYunDT is set, it queries the scheme rows that are audited (FDOCUMENTSTATUS 'C'), not forbidden (FFORBIDSTATUS 'A'), flagged FCBYUNDT '1', and whose FID differs from the current bill. For each applicable organisation row of this scheme it filters those rows to the same FAPPLYORGID and to an inclusive date overlap. The overlap counts if the other range contains the start date, contains the end date, or lies inside this range. If anything matches, it takes the first match's FNUMBER, looks up the org name, and formats the message.

Nothing is broken. The problem is readability. The names dync1, dync2, qty3 and txt_Id3 say nothing about their contents, and dync (the current scheme's org rows) sits right next to dync1 and dync2, which is confusing. I'll rename them to orgNameRows, auditedSchemeRows, overlappingSchemes and overlapSchemeNumber. These match what the comments already describe. I'm deliberately not renaming dync, txt_Id, txt, forgnamelist or forgname. They are either clear enough or used further down in code I'm not reworking, and a narrow rename keeps the change easy to verify.

I considered going further: pulling the shared overlap predicate into a helper, moving the org-name query out of the per-bill loop, or using FirstOrDefault instead of ToList plus Count. Each of those changes structure or behaviour and would mix a refactor with a pure rename. That would make review harder. It also wouldn't fix the existing quirks, such as forgnamelist[0] throwing if an org has no name row, or the query running once per bill. Those stay as they are and deserve separate attention.

Another validator in the same namespace repeats this logic almost verbatim. Its query has no FID exclusion and it also requires DocumentStatus "C". I'll give it the same four names so the two read consistently. Elsewhere in the project a few other numbered locals (rSql2, message1, error1) are getting descriptive names in the same spirit. Every use of each renamed variable is within its own block, so a compiler pass should catch any missed reference.

For testing, the point is that behaviour is unchanged. Tests should cover these cases:
- An audited scheme for the same org whose range touches this one only at an endpoint, for example 1-10 against 10-20, still raises one error per clashing org row.
- The message still names the first matching scheme's FNUMBER and the org's FNAME.
- A non-overlapping range, or a different org, raises nothing.
- In the first validator, the bill's own FID is still excluded from the comparison.